The check-readings page (VerifyControl) keeps its own copy of two jobs that exist elsewhere. One lays out a sheet's answers in a grid; the other loads a sheet image without locking the file. The unread-sheets page carries the same image loader again. These copies can drift apart, so the page could show answers differently from the image-show dialog. The page should show answers exactly as that dialog does and load images the same way the other pages do. It should also become possible to check this in tests.

Right now VerifyControl has a private FormatAnswers. It turns zeros into spaces, pads the answers to 350 characters and writes 50 rows of 7 columns, with a dash rule after every tenth row. Its comment says this mimics the server control's display. It also has a private LoadUnlocked, which opens the file with FileShare.ReadWrite, reads it through Image.FromStream and copies it into a new Bitmap so the file is not held. The unread-sheets page holds an identical LoadUnlocked. ImageShowDialog already has a FormatPasText that starts with the same empty-sheet message, but it is a private instance method, so nothing else can use it.

I'd rather have one source than keep copies in step. I'll make ImageShowDialog.FormatPasText public static and have VerifyControl call it. I need to check that its body matches the grid FormatAnswers produces; the layouts may differ in detail, and the dialog's version should win. For images, both pages will call ImageHelper.LoadIndependentFromFile. I should confirm that helper also leaves the file unlocked and returns a bitmap that does not depend on the stream. SetImage still disposes the old image, which is only correct if the new bitmap has no link to the file stream. With both local copies gone, System.Text is no longer used in VerifyControl, so that using goes too.

A test should open VerifyControl for a saved reading. It should assert that txtAnswers matches FormatPasText for the same answer string and that picSheet has an image. Marking the reading should then store its value in the database. Because the formatter is now public and static, the test can compute the expected text directly, without a dialog.